In the report filter's OK-button handler, the selected organisation rows sit in a variable named `dynamicObjectCollection`, which only repeats its type and says nothing about what it holds. Give it a name that says these are the chosen organisation rows, so the empty-check and id-building loop read clearly. Behaviour must not change.

When FBTNOK is clicked, the handler reads FOrgid from the model as a DynamicObjectCollection. If it holds no rows, it shows the "组织过滤条件不能为空!" notice and sets e.Cancel. Otherwise it loops over the rows to build a comma-separated id string. The variable is named after its type, so a reader has to look back at the GetValue call to learn it means selected organisations. I'm renaming it to orgRows. The same kind of cleanup is going into the exchange upload actions, where `text` becomes `logText`.

This is a pure rename with three uses in one method: the declaration, the Count check and the foreach. Nothing outside the method can refer to a local, so nothing else needs changing. I'm keeping the `as` cast and the direct Count access exactly as they are. A test, or a manual check, should confirm that an empty organisation selection still cancels with the same notice, and that two selected stores still produce the same comma-joined id list.